Opening the upgrade page leaves the screen with no train and no Play button until Next or Prew is pressed. It should open on train 1, which is always owned, with Play available. Also, a fresh install stores Money as a string, but it is read as an int.

Right now the upgrade-page setup calls TrainsVisibles(), which hides every train and lock, and then stops. The page stays empty until the player presses Next or Prew. Train 1 is always owned, so it makes sense to open on it. I'll set Trainnumber to 1, fade train_1 in to alpha 1 after a short delay, and activate play_upgrade. I could route this through the Next handler instead, but that handler probably steps from the current Trainnumber. Setting the state directly is clearer and doesn't depend on what index was left over. Train 1's lock was already deactivated by the ownership setup, so no lock fade is needed.

The first-run defaults write Money with SetString "0", while Cash reads it with GetInt. That is a type mismatch, so it should be SetInt 0. The test then has to check the stored entry as an int zero rather than compare a string value.